When Google Play connects and achievements sync, the check for "The Tuner" breaks if any of the 45 vehicles is still locked, because a locked vehicle has no upgrade slots. Players who have maxed a later vehicle never get the achievement unlocked. It should skip locked vehicles and still unlock.

In the achievement sync in AndroidGameCenterManager, "The Tuner" loops over all 45 vehicles. For each one it reads PlayerData.upgradeLevel[i][j] for the 5 slots and checks whether every value is 15. A locked vehicle has no slot array, so upgradeLevel[i] is null and the first index into it throws. That almost certainly happens at vehicle 0 or soon after for most players, so any vehicle later in the range never gets checked. The simplest fix is to skip an entry with `continue` when upgradeLevel[i] is null, and to note in the comment that locked vehicles have no slots. I prefer this to filling in default arrays for locked vehicles, which would change how PlayerData stores them.

The test should unlock a few vehicles, max the upgrades only on a later one (index 4), and leave vehicles 1 and 2 without slots. It then asserts that the tuner still ends up STATE_UNLOCKED. The order of the test's achievement list changes too, so its indexes need to match.